The conquest turn-end panel's update code is hard to read and risky to change. Its locals have meaningless names such as num, num3 and color2, the wake-up golden flute is looked up by a bare number, and there are throwaway temporaries and casts that add nothing. I'd like this code made readable: clear names for the time, gauge and colour values, the item referred to by its enum name, and the clutter removed. What players see must stay exactly the same: timer text, gauge width, item button state and labels, and background.

Today the panel's update does several things in one method. It formats the bravery countdown as minutes and seconds. It formats the time until the next brave point, with an hours form and an under-an-hour form. It scales the brave gauge by `_soulSize` times `braveNow`. It enables or greys out the use-item button depending on how many of item 19 the player holds. It applies a background texture with a white colour. Many intermediate values are named num through num8, color2, color3, localPosition or localPosition2. A reader has to follow the arithmetic to learn that num5 is minutes or that num7 is a gauge width. The existing comments already explain the behaviour, but the names work against them.

This is only a rename-and-tidy, so my aim is to leave every computed value and every string identical. The bravery block gets `minutes` and `seconds`. The refresh block gets `restTime`, `hours`, `minutes` and `seconds`. The gauge value becomes `gaugeWidth`. In the greyed-out branch the colour becomes `color`, matching the name the enabled branch already uses. I considered pulling the repeated hours, minutes and seconds formatting into a helper. I decided against it because the two formats differ on purpose: under an hour the minutes come from the whole total, so 3599 shows "59:59". Keeping the logic inline means the existing comments still sit right next to the code they describe.

The literal 19 cast to `ItemCode` becomes `ItemCode.PIPE_02`. This step is the one real risk. Before relying on it I need to confirm that `PIPE_02` is defined as 19 in the enum. If the value differed, the panel would silently count the wrong item. The `(float)` cast on `braveNow` can go because the int is promoted to float anyway when multiplied by `_soulSize`, so the result is unchanged. Inlining the `Vector3` and `Color` temporaries into the assignments is also value-preserving.

Scoping needs a compile check. C# rejects a local that shadows a name in an enclosing scope. `minutes` and `seconds` will now appear both in the bravery-time block and in the refresh-time block. `color` will appear in both branches of the item-count check. These should be sibling scopes, so it ought to compile, but I want to be sure no enclosing block or field-like local already uses those names. Nothing outside this method should need to change.

The edge cases are the ones the comments already describe, and the refactor must not disturb them. A remainder of 0 means a whole `recovery_time` interval is left. With a recovery_time of 300, a fill time of 700 shows 100 seconds and 600 shows 300. Without current event data the rest time stays 0 and shows " 0:00". The `{0,2}` padding makes 125 seconds show " 2:05". The hours form is used only when `hours > 0`.

A test, or a careful manual check, should pin down these outputs: " 2:05" for 125 seconds of bravery time, the 700 and 600 fill-time cases with recovery_time 300, "59:59" for 3599, an hours-form string for a value of an hour or more, and " 0:00" with no event data. For the item, it should check that holding none of the golden flute gives a disabled button, half-dimmed colours, the "もっていません" text and the x position -190. Holding one or more should give an enabled button, the x position -212, and the remaining-count label. The gauge's x scale should still equal `_soulSize * braveNow`.